The user administration pages and their JSON endpoints hide failures and behave loosely. When creating or editing a user through the forms fails, for example because the age field is empty, the refreshed user list comes back with no hint of what went wrong. The update and delete JSON endpoints change data even on a plain GET. Every user created through the create endpoint gets the same fixed password instead of the one supplied. The grid endpoint drops its error when something throws. Failures should be reported, mutations should need POST, and the supplied password should be stored.

Right now the three form actions that add or modify a user wrap the business call in a bare catch with an empty body. Any exception, such as the parse failure from an empty UserAge, is thrown away, and the action returns the ListUsersPartial with GetUsers() as if nothing happened. I'll catch the exception and copy its message into model.Message. After the try block I'll set ViewBag.Message from model.Message, so that a message the UserServiceBO left on the model also reaches the view. The partial probably needs a look to make sure it actually renders ViewBag.Message next to the list's own "Users Selected successfully" text. The create form test expects both strings in the returned HTML, and the form tests expect the renamed or new user to be absent when the call fails.

GetJsonUserAfterUpdate and GetJsonUserAfterDelete carry no verb attribute, so a GET with query parameters modifies or removes a user. Marking them with HttpPost means a GET now fails and leaves the data alone, which the JSON tests check. In GetJsonUserAfterCreate the password is hardcoded to "XYZ". I'll read it from the UserPassword request parameter through GetParameterValue, the same way the other fields arrive. If a caller leaves that parameter out, whatever GetParameterValue returns for a missing key is what gets stored, so that needs a look.

The grid action that serializes GridProperties has a catch that writes to model.Message, but model may be null there, and the action still returns GridProperties either way, so the error never reaches the client. I'll create a fresh HcAcUserModel in the catch, set Message and Success = false, and return that model as JSON right away. The domain service change makes users without a type serialize with a null hcusertype instead of throwing, and sets Success = false when it does fail. Tests should pin down the form error text, that GET is rejected, the stored password, and the failed-grid JSON shape.